TreeData cannot be round-tripped through XmlSerializer today. Serializing a tree and reading it back should give the same children, with their names intact. The series and category converters should also accept nodes that have no Id, or that convert to null, without crashing. This matters because callers and tests want to persist the tree as XML and rebuild it.

Right now ExerciseCount, DocumentCount and OrderNumber all carry XmlElement Order = 7, and the comment above them even admits it. XmlSerializer probably rejects duplicate Order values. It probably also rejects a type that orders some members but not others, and HasChildren and LoadedFromDB have no Order at all. Tag is an Object, which the serializer can't handle. Rather than drop the explicit ordering, I'm giving each member its own slot: ExerciseCount 9, DocumentCount 10, HasChildren 11, LoadedFromDB 12. Tag gets XmlIgnore, since it is runtime-only state. OrderNumber keeps 7. I still need to check that 8 and the lower numbers are unique and that no other public read/write property is left unordered.

The FillDict(TreeData) override writes oTreeData.Id.Value straight away. That throws when Id is null, and it also throws when Convert returns null. I'm guarding both cases and then still calling FillDict on the result. The category converter in the other file has the same pattern, plus an early read of LicencePacketExerciseCount before its null check, so it gets the same fix. For the test, I'll serialize a built tree, deserialize it, and assert that the child names come back in the same order.